An entity's wire-buffer methods still throw NotImplementedException. These are CalExtendedVertexNum, both AddWireLine overloads and GeneratePatternPointsHoldObj. Any batched wire drawing that reaches such an entity fails, so its lines never reach the GPU batches. The renderer side is being filled in now: it draws a batch of positions, and also a batch of positions with per-vertex colours. The entity has to take part too. It should report how many vertices it needs, write its segments (optionally placed by a matrix) with its line colour, and break its outline into dashes for patterned line types. Without this, wire rendering of these entities cannot work.

Today this entity's four wire-buffer members throw NotImplementedException. The first reports how many vertices the entity takes in a wire buffer. The second and third write those vertices into float arrays. The fourth produces dash start and end points. The renderer's two batch draw calls, CFDTSTmMvw and x3BTcXawka, are getting real bodies. They feed an xyz position buffer and, for the coloured one, a three-float colour buffer to glDrawArrays with GL_LINES. So the entity must fill those buffers as independent line pairs, two vertices per segment, with colour data laid out in step with positions.

I'll base everything on GetGeneratedPoints, which already gives the entity's outline. Segment count is points.Length - 1 for an open entity and points.Length when Closed, and the closing segment wraps with a modulo. The count method and the writer must agree exactly, or buffer sizing and filling drift apart. So I'll put the shared logic in two private helpers, WirePoints and WireSegments, and have both call them. WirePoints returns null when the line type has a dash pattern (LineType.X3NKiPkvV is non-null). It also returns null when there are fewer than two points, so such an entity adds nothing. Patterned lines probably take the dash route instead, but how the callers choose between the two paths still needs a look.

In AddWireLine the offset advances by six floats per segment and count by two vertices. The colour from LineColor.gAsDv5ac0 is copied at the same offsets as the positions, so the colour array mirrors the position array. I'm assuming gAsDv5ac0 holds at least three floats of RGB; that needs checking. When a matrix is supplied I transform a clone of the points, because TransFormPts works in place and the generated points may be cached. The four-argument overload just forwards with a null matrix rather than duplicating the loop.

For GeneratePatternPointsHoldObj, the pattern arrives as an object holding a double array of segment lengths: dashes positive, gaps negative, dots zero. I scale a copy so the caller's array is left alone. I then hand the generated points, the Closed flag and two Point3DLists to sdMath.ApplyDashPattern, and return the lists as arrays. With fewer than two points the outputs are empty arrays rather than null, which spares callers a null check. Elsewhere, the insert entity's AHwoF7miM and DrawVertices get bodies in the same effort, and the old throwing declarations of the two batch draws go away from the sdRender stub file.

Tests should pin down several things. An open three-point polyline counts four vertices and a closed one six. AddWireLine writes exactly as many vertices as counted, with the last closed segment going back to the first point, and colours at matching offsets. A matrix moves the written positions but leaves the entity's own points unchanged. A patterned line type contributes zero vertices. In dash generation, scale multiplies lengths and the input pattern array is left unmodified.